When the timeline is set back to an earlier time, an event that starts exactly at that time is treated as already fired, so it never runs again. Rewinding to an event's start time should fire that event again. Jumping forward should still fire every skipped event in order.

SetTime handles rewinding by resetting _lastFired to -1. It then walks confs in order and keeps the index of the last entry whose startTime is <= the new time, breaking at the first entry past it. Because that comparison is inclusive, an entry whose startTime equals the target counts as fired. When playback resumes it is skipped. That is wrong for a seek or restart to an event's own start: the rewind is meant to put the timeline back where nothing at that moment has happened yet. The forward path fires every skipped entry, and I leave it alone.

The fix is to make the rewind comparison strict, so _lastFired lands on the last entry strictly before the new time. I also update the summary comment to say that an entry at the new time fires again. Edge cases: several entries sharing that exact startTime should all become unfired together. Rewinding to a time before the first entry still leaves _lastFired at -1. I should probably check how the force flag and the forward branch handle an entry at exactly the current time, so it fires once and not twice. A test should rewind to precisely an entry's startTime and assert that the entry fires once more. It should also assert that entries strictly earlier do not refire.